The hangar scene currently sets up only the tutorial quest menus. A player can't build, save or load a ship there, pick a part, or see a part's figures. That makes the build-a-ship quest impossible to finish, and leaves nothing for the sandbox to launch. The hangar should offer four things. First, a garage showing the ship being built. Second, a dropdown of saved ships with a Load Ship button. Third, a Save Name field that saves when the player presses enter. Fourth, a build wand and a part tooltip. The built-in AI ships should be available as saves from the start.

Right now the hangar scene builder only creates the canvas and the quest menus. The garage component now has real behaviour. Its Awake lists the ships in saveFolder by name into nameLoader's Dropdown. hardLoad rebuilds the ship under the ship transform from the file named in the caption. saveShip writes the current parts. selectPart puts a catalogue part on the wand and in the tooltip through UI_HangarManager.HangarHUD. None of these has its objects wired in the scene, so I need to create them here.

Order matters. garage.Awake reads nameLoader as soon as it runs, and it lists whatever files already exist. So I write the AI ship saves into saveFolder before adding the garage. I copy an AI ship only when its file does not already exist, so a player's own save with the same name is not overwritten. I also create the directory first. hardLoad and selectPart index buildPrefabs.bpf.prefabs, so the catalogue from PartPrefabs goes onto a buildPrefabs object. The same array goes to the local player's buildParts, which probably lets saved ships show as previews in the lobby. The dropdown needs a caption label because hardLoad reads captionText.text.

For the buttons, Load Ship calls hardLoad(false); the callers always pass false. Save Name hooks saveShip to onEndEdit, so that saving happens on enter. The tooltip needs an Animator, a speed, a partName label, and the e0–e3 labels plus their "l" variants. I set those labels by field name with Set.

Tests should pin down several things. Selecting a part fills the tooltip text and TipType. Loading the default ship (Dune) then changes the cannon's figures. The wand holds a single collider-free scaled copy. Selecting a ship in the dropdown, loading it and returning from the sandbox brings back the last ship.